The boombox quest's guide rule in the quest tracker gets its target kind from the enum's default value, not from a named member. It only works because Boombox happens to be the first entry in TargetKind, and the enum's doc comment has to warn people about that. If anyone reorders the enum or adds an entry above it, the Forest boombox quest would quietly start guiding players to the wrong thing. I want that rule to name the boombox target directly, so the enum's order no longer matters. I also want the warning dropped from the enum's documentation.

Right now the exact-match table ById gives "a_boombox" a rule built from EMap.Forest and default(TargetKind). That evaluates to the first enum member, which is Boombox. The enum's summary admits this: it says Boombox comes first because the boombox rule uses default(TargetKind). So the correctness of one quest's guidance hangs on where a member sits in the enum declaration, and nothing in the rule itself says "boombox". Move that member, or put a new kind in front of it, and the compiler stays silent while the quest points at the wrong kind of object.

The fix is simple. I write TargetKind.Boombox in the rule and trim the enum's comment down to its first sentence. Another option would be to pin Boombox = 0 explicitly and keep default(TargetKind). That still leaves a reader having to know the numeric mapping, and still leaves a hidden rule about the enum's layout. Naming the member says what is meant and removes the coupling entirely. The How text, in English and Arabic, stays exactly as it is. Only the target kind expression changes.

While I'm in this file, I'll also clean up the fully qualified names. The dictionary is declared as System.Collections.Generic.Dictionary and constructed with System.StringComparer.OrdinalIgnoreCase. Every prefix and suffix test in the fallback method spells out System.StringComparison.OrdinalIgnoreCase. Adding using System and using System.Collections.Generic at the top lets those become Dictionary, StringComparer and StringComparison. I need to check that this causes no ambiguity with other usings. Actors.Enemies and the maps namespace are already imported, and I should look at whether either one defines a type with one of those names. The comparisons stay ordinal and case-insensitive. The order of the checks stays the same: the skin prefix first, then a_graveyard1_crypt before the broader a_graveyard test. So this part changes nothing about behaviour.

As for edge cases, the boombox rule now resolves to Boombox no matter how the enum is ordered, which is the goal. Something else might still depend on Boombox being the zero value, such as uninitialised fields, a default(TargetKind) check somewhere, or serialised integers. I haven't ruled that out. Before anyone reorders the enum, those uses still need a look. I'll search the project for default(TargetKind) and for casts from int to TargetKind.

A test should look up "a_boombox" and assert that its map is Forest and its target kind is Boombox. Ideally it also checks that the lookup ignores case, for example "A_BOOMBOX". It would be worth pinning a few prefix cases too, to confirm the using cleanup didn't disturb them. An id starting with a_graveyard1_crypt should give the crypt rule with CryptExit and Crypt, not a boss rule. A skin id ending in "crypt" in any casing should give the same crypt rule. A skin id with no matching suffix should return null.